When a second row-score popup appears in a different slot before the first one finishes, the older popup can stay visible on the HUD. Overlapping popups should behave cleanly: the older one disappears when the newer one arrives, and both are gone once the animations end.

Today BringInRowScore sets the text and position, then overwrites currentRowScore with the new popup. OnRowScoreFinished hides whatever currentRowScore points to. If a popup from another slot is still running, its reference is simply dropped. When its animation ends, its callback hides the newer popup, and the older popup is never turned off, so it can linger. The old comment says "whichever callback fires first", which admits the order is not reliable.

The fix is to deactivate the previous currentRowScore before replacing it, but only when it is a different game object from the one being shown. Deactivating stops the old popup's animation and its callback, so the remaining callback always matches the kept reference. Reusing the same slot must not hide the popup it is about to show. For the test, I call BringInRowScore with size 5 and then size 3, wait, and assert that every entry in rowScores is inactive.